The asterisk integration picks its fallback conversation agent from the domain's `CurrentSite`. The current node of the distributed base is supposed to be determined by the database. The default customer therefore has to come from the site the database identifies, or calls may be attributed to the wrong customer.

Today `GetConversationAgent` starts from `_domain.CurrentSite.DefaultCustomer` and returns that value when `ConversationAgent` is null. The `Site` entity now documents that the current node is resolved from the database via `EntityDomainTriceps.CurrentSiteDB`. The settings code in the same namespace also moves its `Reference`, `SecurityGroup` and `GetLargeData` lookups to `CurrentSiteDB()`. So the fallback here should follow the same source, otherwise the agent and the settings could disagree about which site is current. I'm calling the method rather than caching the site, to match how the settings code does it. The `Entities.Enums` using is no longer needed and goes away, since the enums are referenced from `Ralnevio.Triceps.Core.Entities` elsewhere.

`DefaultCustomer` can be null when the site has no default customer ID. The method just returns `res`, so a null result stays possible. A test should pin down two things: with no `ConversationAgent`, the agent returned is the database site's `DefaultCustomer`; and the case where that is null.